The UI job suites each talk to the stub backend in their own way. The registration jobs build an HttpClient from QUABETO_API_URL to read the outbox and to pause the service. They pull the code out of a message with a regex that looks for five digits. The login jobs and the support-request job have their own versions of the same plumbing. This duplication drifts: one suite parses messages differently from another, and a change to the server's routes or message format has to be chased through every file. I want one shared way for all job suites to read sent codes and flip the server's test settings.

Right now the registration jobs carry two private helpers. PauseServiceAsync creates an HttpClient pointed at QUABETO_API_URL and posts an anonymous object holding only IsServicePaused to "test/appsettings". CodesSentTo fetches "outbox" with System.Net.Http.Json, filters by recipient, and extracts each code with a five-digit regex. The login jobs have their own SetAppSettingsAsync, LastCodeSentToAsync and OutboxAsync, which use Newtonsoft. The support-request helper in MoreJobs builds yet another client by hand. That is three files each building the base address and two different ways to parse a message.

BackendFixture already hands out clients and logins to every suite, so the shared server plumbing belongs there. I'll add a Server() that returns an HttpClient on QUABETO_API_URL. I'll add CodesSentToAsync, which returns the codes sent to an address, oldest first. I'll add SetAppSettingsAsync, which takes a full AppSettingsModel. Taking the model rather than a bool matters because the login jobs also raise MinimumSupportedVersion, and pausing is just one field of that model. Restoring the defaults afterwards then becomes posting a fresh AppSettingsModel(), so the pause/unpause pair in the registration test maps onto that directly.

For parsing I'll use Newtonsoft, which the login jobs and MoreJobs already use. That also lets me drop the System.Net.Http.Json and Regex imports here. For extracting the code, I'll take the last space-separated token of the message rather than a `\d{5}` match. The regex assumes a fixed code length and would grab the wrong digits if the text ever held another five-digit number before the code. "Message ends with its code" is a clearer contract, and it goes in the doc comment so the assumption is stated. The catch is that it depends on the stub server really putting the code last with a single space before it. That still needs a check against the stub's message templates. Trailing punctuation or a newline would break it quietly.

The OutboxMessage record moves out of this file. The fixture needs its own deserialization target. The login jobs import QuabeTo.Stubs.ApiServer, and that import goes away in this change, so the type probably lives in the stub project. I should confirm the fixture can see it.

At the call sites in this file, the resend test's comparison of the last code with "00000" and its count of two codes both keep the same meaning. So does ConfirmCodeAsync typing the last code. Only the source of the codes changes. In the login jobs, counting outbox messages for the email becomes counting codes for it, which is the same number since there is one entry per message. MoreJobs just takes Server() instead of building its own client.

As for testing, the existing jobs are the tests. The paused-service registration job must still show the General_00142/00143 dialog and stay on LoginPage. Registration must still reach Register_SelectPINPage with the confirmed code. The resend test must still see exactly two codes for the address. The outdated-app job must still see its MinimumSupportedVersion applied. The try/finally blocks keep resetting settings, so a failing job won't leave the server paused for the ones after it.